The test that checks the first BMS reading's displayed values also checks the double-click pop-out at the end. Its emptiness and count checks on the status container say nothing about where the panel went. Pop-out should be its own test and should confirm the reading's panel ends up in the FormPop and returns to its original status after closing.

Right now one test method checks the BMS data values and the grid cells, then goes on to double-click `status.LabelStatuses[0].labelValue` and open a FormPop. It asserts `Assert.Empty(status.Controls)` while the pop is open and `Assert.Single(status.Controls)` after `pop.Close()` and `app.Pump(100)`. Those are indirect checks. They only count children of the status, so they would pass if the panel were disposed, or put somewhere other than the pop, or if a different control came back. If the data assertions earlier in the method fail, the pop-out behaviour never gets checked at all.

I'll move this into its own fact with a fresh `App`. I'll take `app.Form.Statuses[0]` and capture the panel as `LabelStatuses[0].Parent` before the double-click. Then I'll assert identity with `Assert.Same`: the panel's parent is the single open FormPop, and after closing and pumping it is `status` again. That ties the behaviour to the same panel object, which the counting checks cannot do.